RenderDel and RenderItem each repeat the same branching on the admin name ("~route", "~region", or anything else) to pick a renderer, differing only in the render action. This duplication is error-prone. The dispatch should live in one place while both public methods keep their current behaviour.

Today RenderDel and the public RenderItem each check admin.Name against "~route" and "~region" and call RenderRouteItem, RenderRegionItem or RenderNodeItem. RenderDel passes RenderAction.Delete and RenderItem passes RenderAction.Modify. The chains are otherwise identical. If a new special admin name is ever added, both chains have to change together, and missing one would make deletes and modifies render differently.

My plan is a private overload of RenderItem that takes the RenderAction and holds the single if/else chain. The public RenderItem forwards with Modify and RenderDel forwards with Delete. I keep the overload private so the public surface stays the same. I prefer an overload to a switch on admin.Name in each caller, because a switch would still leave two copies of the dispatch. The comparisons stay exact string equality, so no edge case changes. A test should confirm that each admin name, including an ordinary node admin, reaches the same renderer with Delete for RenderDel and Modify for RenderItem.